The forward maker trading screen mishandles several calculations. The scale factor used when working out the pending-match offset on a replaced order (both the buy and sell side, in both code paths that handle it) is always based on four decimal places, so pairs quoted at other precisions get wrong offsets. The second set of market forward points is filled from the first set's values. Updating the price in the window title can also corrupt the title text. Prices, points and the title should reflect the actual order and pair precision.

In the replace-order handling, four separate blocks (two for `order.Side == 1`, two for `order.Side == 2`) compute `temp1` as ten to the fourth power. That hard-codes a pip scale of four decimal places. The pair's actual precision already lives on `order.NoSides[0].Dps`, and `changeTitlePrice` uses that same field to build its price format. So for a pair quoted to two or five decimals, the offset arithmetic that multiplies or divides by `temp1` is off by a factor of a hundred or ten respectively.

The fix is to raise ten to `order.NoSides[0].Dps` in all four places. I'm keeping the existing `decimal.Parse(Math.Pow(...).ToString())` shape instead of rewriting the conversion. It works for the small integer exponents involved, and changing only the exponent keeps the edit easy to read. Since the four blocks are near copies, I'll check each one so none keeps the literal 4. The surrounding logic on `h1` and `aa` stays untouched.

The forward points refresh calls `spUtils.SetFwdPoints2` and stores the result in `pointList2`. It then never uses that list and assigns `offsetMarketBidFwdPoints2` and `offsetMarketAskFwdPoints2` from `pointList[0]` and `pointList[1]`. That is a copy-paste slip: the second-leg market points mirror the first leg. The client points derived from them (`offsetClientBidFwdPoints2` and the ask counterpart, built by adding the control values) inherit the error too. Reading from `pointList2` fixes both the market and client figures for the second leg.

In `changeTitlePrice`, the title is rebuilt with `currentTitle.Replace(currentTitle.Split('@')[1], newPrice)`. `Replace` swaps every occurrence of the old price substring, not just the part after the `@`. If the old price text also appears earlier in the title, for example matching digits in an amount or date, that earlier text gets rewritten as well. If the old segment is empty, `Replace` throws. Keeping everything up to and including the first `@` and appending the formatted price ties the update to the price slot.

One difference comes with this. If a title has more than one `@`, the old code replaced only the second segment, while the new code drops everything after the first `@`. I'm assuming titles carry a single `@` followed by the price, but the title construction still needs a look to confirm it. A title with no `@` at all would make `IndexOf` return -1, which leaves nothing before the new price and builds a title from the price alone. The old code would throw an index error there, so this is no worse, but it is worth knowing. Also, `changeTitlePrice` reads `order.NoSides[0]` before its own `order != null` check; I'm leaving that ordering alone since it is not part of this fix.

Tests should pin down a few things. A replace on a pair with a `Dps` other than four should give an offset scaled by that precision, for both sides and both code paths. After a points refresh, the second-leg market bid and ask should equal `SetFwdPoints2`'s output, not `SetFwdPoints`'s. A title whose old price string also appears before the `@` should keep that earlier text intact while the price after the `@` updates.